The scene-building code has several copies of the same "set a serialized field the way the inspector would" helper, one per scene file, each under its own name. The copies have drifted apart. One looks up only non-public instance fields, while another also finds public ones. That makes it easy to call the wrong one, or to get a null lookup for a field that another scene could set fine. I want one helper with one behaviour that every scene uses. It should find public and private instance fields and accept a plain integer for an enum-typed field, so that scene code reads the same everywhere.

Right now several parts of the partial Scenes class have their own reflection setter. The main scene part has MainSet, which asks for Instance, Public and NonPublic fields. A nested class elsewhere has its own Set, which asks only for NonPublic and Instance. The title scenes use TitleSet, whose exact lookup still needs a look. All of them just call GetField and then SetValue. The tutorial code here reaches for MainSet only because it sits next to the main scene code, not because it needs anything special.

I'll put one Set in the shared part of Scenes, next to Obj, which every scene already depends on. It will search Instance, Public and NonPublic, so it covers the widest case the old copies covered. I'm not keeping one of the narrower copies, because a NonPublic-only lookup returns null for a public serialized field, and the next call then fails with a null reference. The new helper also converts the value with Enum.ToObject when the field type is an enum. Some calls pass a bare integer, such as the NightModeSettings "type" set to 0, and SetValue probably rejects an int for an enum field. To support that I need System and System.Reflection in the shared file.

After that, I delete MainSet, the nested Set and TitleSet, and rename every call site: this tutorial file, the main scene, the title scenes, and the other files that use them. The nested Set has to go, or its name would hide the shared one inside that class. A test should build each scene and check that private fields, public fields and enum fields set from an int all end up holding the expected values. It should also check that a misspelled field name fails loudly rather than being skipped quietly.